The dock code's Office painter is declared with the bare type name JNSCP, which no longer reliably means the Office color painter in Janus.Windows.UI. This probably breaks the build or picks the wrong class. It should always bind to the Janus.Windows.UI painter.

This class lives in namespace Janus.Windows.UI.Dock. It stores a JNSCP in the private field officePainter and builds it in the constructor from manager.OfficeColorScheme and manager.OfficeCustomColor. Both places use the unqualified name. In C#, a type in the Dock namespace, or one brought in by a using directive, is probably now shadowing or conflicting with the intended Janus.Windows.UI.JNSCP. That would explain an ambiguity or wrong resolution.

The smallest fix is to write Janus.Windows.UI.JNSCP in full at the field declaration and at the construction site, so those two spots cannot drift. I prefer this over a using alias or renaming the other type. An alias would affect the whole file. A rename would reach into other code I have not checked.

JNSB, used for PanelStyles right above, stays unqualified. I should check whether it has the same clash. The real test is that the project compiles and that officePainter is the Janus.Windows.UI painter, built with the manager's Office scheme and custom color.